The RPC test client only ever talks to one hardcoded server address and port, and it ignores everything the server sends. I want to point it at any chat server from the command line and have it report connects, disconnects, chat lines and system messages, so it is useful for checking a server by hand.

Right now Main builds the RPC with a fixed host and port 9955, then loops forever calling Run with a Sleep(1) between polls. No callbacks are registered, so incoming frames have nowhere to go and the connection state is never reported. I'll take the host as the first optional argument and the port as the second, falling back to the current values so running it with no arguments behaves as before. A malformed port makes int.Parse throw at startup. That is acceptable for a test tool, but it is worth knowing.

Next I'll hook OnConnect and OnDisconnect and register handlers for "chat" and "sys_msg". The handlers receive the frame's args as a Json value, so the file needs Engine.Utility. The RPC tests suggest chat args carry the sender at index 1 and the text at index 2, and RpcChat should read them that way. RpcSysMsg has a nested shape and should print it cautiously. The framing and dispatch are already covered by the RPC tests, so checking this client is mainly a manual run against a local listener, with and without arguments.